The thumbnail code picks between a drawing preview and a model preview itself. It checks the file name and reads the active sheet or active configuration name. That choice should live with the document, not be repeated wherever a preview is needed. This keeps preview behaviour consistent across callers.

Right now the preview method calls AppUtility.IsDrawing on the file name. For a drawing it calls DocUtility.GetDrawingPreview with doc.GetActiveSheetName(). Otherwise it calls DocUtility.GetModelPreview with the active configuration name taken from doc.ConfigurationManager. Any other caller has to repeat the same branch. This one also decides by file name rather than asking the document what it is. The Pelnelix DM library offers extension methods under Pelnelix.Lib.DM.ExtensionMethods, so I can import that namespace and replace the whole expression with doc.GetPreview(width, height).

I still need to confirm that GetPreview keys off the same active sheet or active configuration, and that it returns null rather than throwing on failure. The existing null check and the surrounding try rely on that. Tests should pin down three things. A drawing yields its active sheet's preview. A part or assembly yields its active configuration's preview. A document with no preview still makes this method return null.